The key-blob converters for DSA (both blob layouts), Diffie-Hellman and RSA, along with SSH packet code such as the channel-open-failure packet, read and write through the big-endian buffer helper using method names that say nothing about what each call does. A reviewer cannot tell which call writes a 4-byte field, which copies a byte array, which fills a run of bytes and which only skips ahead. The helper's operations should have self-describing names across all callers, so the blob layouts can be checked against their comments. The bytes written and read must stay exactly as they are.

The DSA v2 converter writes its blob as a run of header words: the magic, chosen between two constants by whether the key is private, then the length of P, the hash algorithm, and a version of 1. After that come the seed length and group size. If the counter is not positive or there is no seed, both of those are written as groupSize and then groupSize + 4 bytes of 255. Otherwise it writes the seed length, the group size, the counter and the seed bytes. Q, P and G follow, and then Y and X for a private key, where a missing Y becomes a skip of keyLength bytes. On the read side the same fields come back in order, and the hash algorithm and version words are read only to move past them. Every one of these calls goes through names like wmc, wme, wlz, wly, wmb, wmm, wmz and wmt. Those names are unclear and say nothing about width or meaning, so checking the layout means opening the helper every time.

Nothing here is broken. What is missing is readability. The code comments already have to say things like "the counter is written with a different writer method than the header fields", because the names themselves give no hint of that. The RSA converter already calls WriteBytes and ReadBytes beside the opaque ones, so the helper has a partly readable vocabulary that the rest of its callers do not use.

I want one descriptive name per operation, applied to the helper and to every caller. wmc becomes WriteDWord and wmm becomes ReadDWord for the header words. wmb becomes WriteInt32 and wmz becomes ReadInt32. wme becomes WriteBytes and wmt becomes ReadBytes. wlz becomes WriteRepeated, wly becomes Advance, and in the SSH packets wmh and wnf become WriteString and ReadString. I could add readable wrappers and keep the old names working, but that leaves two spellings for each operation and lets new code pick either one. A straight rename is cleaner.

The rename has to be strictly one-to-one. The DWord and Int32 pairs are separate methods today, and the v2 counter uses the Int32 pair while the v1 DSA converter writes its counter as a DWord. I will keep each call site on the method it uses now, even where the two look alike. Whether they differ at all, for example in how they treat sign or validation, still needs a look inside the helper before I choose names that suggest a difference. The filler paths also have to keep their exact counts: groupSize + 4 and 24 bytes of 255, and Advance(keyLength) for a missing Y. Advance must only move the position. It must not write anything new.

Everything else that uses this helper has to change together, or the build breaks. That means the helper itself, both DSA converters, the DH codec, the RSA converter, and the SSH packets such as ChannelOpenFailurePacket, plus any other packet classes that use the same short names. Those probably exist, and a project-wide search on each old name will find them. Separately, the type is called BigEndianWriter even where it is used as a reader. That name is awkward, but renaming the type is a separate job.

For tests, I want byte-for-byte round trips for each blob kind: DSA v1 and v2, public and private, with and without seed and counter, and with a null Y on private export. The same goes for DH with and without X, in the parameters-only layout, and for RSA public and private. The bytes produced should match fixtures captured before the rename, and parsing those fixtures should give back identical parameters. Packet serialisation, such as the channel-open-failure packet with its always-empty trailing string, should also compare equal to fixed bytes.